Several main-menu and loading tests check their visible outcome, such as the update URL opened, the panel left current, or the mixer levels, but they never confirm that nothing was logged as an error along the way. A test can pass while the scene logs failures. One test also calls the main panel's enter hook directly, which skips the scene's real startup path. These tests should catch logged errors and exercise the real flow.

Some tests in this class already finish by asserting that Errors() is empty, but others stop at their functional checks. These include the update-panel test that checks EngineDriver.LastOpenedUrl against the Google Play update URL, the theory that ends with Splash as the current panel, and the audio toggle test that ends with AssertMixer(-80f, 0f). The loading-hint test in the companion file has the same gap. I'll append Assert.Empty(Errors()) to each of them so that error logs raised during these flows fail the test. This probably exposes real problems if any exist, so those need fixing rather than silencing.

The new-challenges test calls scene.Main.OnEnterPanel() by hand after adding a finished level and unlocking CityA. That bypasses whatever the manager does when the scene loads. Instead I'll reload MainMenuManager.SceneName with LoadScene. The scene reference likely needs re-reading after the reload, so that is worth checking. Then I'll assert that scene.Main is the manager's CurrentPanel before checking that NewChallenges and NewScenarios stay inactive. This pins down the start panel as well as the badge state.